The Outlook calendar plugin's wizard code and its neighbours are hard to read because of names that say the wrong thing. In the wizard, the list of calendars the user ticked is called as if it held CalDAV calendars. The helper that looks up a calendar's stored colour is named as if it parsed a number from a string. There are also needless temporaries and casts. I want this cleaned up so the names match what the code does, with no change to behaviour, so the next person working on the Outlook timeline is not misled.

In the wizard's OnViewLoaded, the calendar folders from OutlookCalendarImporter.GetAllCalendarFolders are mapped, put into a local `calendars`, and then assigned to OutlookCalendars. When there is exactly one entry, it goes into another local just so it can be ticked. In the save path, the checked folders become OutlookCalendar objects in a list called `caldavCalendars`, and their Color comes from GetNumberFromString. That method does not parse anything. It looks up the calendar with the matching OutlookCalendarId in the existing timeline and returns its Color. The list is then counted with the LINQ Count() into a throwaway `count`, even though it is already a List.

Nothing here is broken, but the names point the wrong way. "caldav" suggests a different plugin's code. "GetNumberFromString" suggests parsing. I'll rename the helper to GetCalendarColor, rename its parameter to outlookCalendarId, and call the list selectedCalendars. I'll assign the query straight to OutlookCalendars, tick OutlookCalendars[0] directly, and use the List's Count property instead of the local. I'm leaving the `OutlookCalendars.Count() == 1` check alone, because that's outside what I want to touch. Behaviour has to stay the same: SingleOrDefault keeps the same predicate, and the empty-selection case still returns false.

The same kind of cleanup applies in the other files.
- In the timeline class, I'll import System.Collections.Generic instead of fully qualifying List, and drop the redundant `(bool)` cast in the UseCategories getter.
- In the importer, `namespace1` becomes `mapiNamespace` and `child1` becomes `childFolders`.
- The importer's GetEventsFromItems becomes AddCalendarFolders, because it walks folders and adds calendar folders to the list; it collects no events. It is private static, so only its recursive call and the call in GetAllCalendarFolders need updating.
- In the registration code, the `(Func<Activity, string>)null` cast on SingleGroupActivity's argument goes away. I still need to confirm that SingleGroupActivity has only one constructor a bare null could match; otherwise the call becomes ambiguous.

Since this is pure renaming, a test should pin down behaviour rather than names. Editing an existing timeline should keep each selected calendar's stored colour. A calendar not in the timeline should get whatever the helper's fallback returns, which I keep unchanged. Saving with nothing checked should still return false. A single available calendar should still come up pre-ticked.